The item source panel, opened from an item to show where it can be obtained, has no test that pins its behaviour. It should show how far the player is toward the item, for example "3/10" as a partly filled bar. It should list one row per kind of source, with the open kind first. For war-god forts it should keep only the last three, with an unlocked fort pushing out the oldest one and shown highlighted. Tapping a locked fort should show a tip explaining why it is shut. Without a test, later work on the bag and the tables can quietly break this screen.

The panel is driven by the item table, the output_goto table and the output-goto manager built from it. Fort state comes from GlobalData.CruciataVO.forts. The panel's ShowPanel takes an item id and a progress string. I want one test that drives the real window: open it through WindowStack, fill it, and click a row with UICamera.Click. Calling the manager directly would not cover the ordering, the colours or the tip, and those are what the player sees.

For the data, I seed item 501 and five source rows. Four are type-5 fort rows pointing at targets 71 to 74, named fort1 to fort4. The fifth is a type-6 function row named "suite". After seeding, I rebuild GlobalData.OutputGoToMng so it reads the rows. Marking fort 74 as opened gives exactly one unlocked fort among four. That lets one test check both rules: only the last three stay, and the open fort is shown. I expect fort2, fort3 and fort4. The suite kind should come before the forts kind, which I take to be the open kind going first; I should confirm whether function 14 counts as open here. The open fort's label should be green and a locked one white. Progress "3/10" should set the bar's slider to 0.3.

For the locked case, clicking fort2 should put LS.Str("function_goto_03") followed by the fort's name into the tooltip's ErrorMessage label. One thing still needs a look: whether this click passes through the GameBehaviourUtils click debounce, which counts real time across tests. If it does, the test may need the same reset the VIP suite is getting.

DATA tables and the CruciataVO fort map are shared across the engine collection. So the finally block must remove item 501, the five rows and fort 74, stop the scripted server, and rebuild the manager again. That keeps other tests from seeing stale sources. I start the server with an empty script because the panel probably needs the engine running but sends nothing that needs a reply.